Moving a widget within a table cell or body that it is the only child of disposes that container. This happens because the container is briefly empty after the widget detaches. The re-insert then goes into a disposed container, which breaks the document structure. A same-container move of a lone child should just work.

Right now, when a widget moves, it first detaches from its ContainerWidget. It removes itself from ChildWidgets and subtracts its Height. If the container then has no children, it is disposed: a TableCellWidget in the cell path, a BodyWidget in the body path. The comment says detaching first is what makes same-container moves possible. That breaks when the widget is the sole child and the target cellWidget or bodyWidget is that same container. The container gets disposed even though it is about to receive the widget back. I'll add a guard that skips disposal when the emptied container is the target, and update the comment to match. I'm not reordering attach before detach, because the existing order is what keeps same-container moves correct.

Both paths need the same guard. It probably belongs in the sibling move methods too, which still need a look. Tests should move the only child of a cell, and of a body, into that same container. They should check the container stays alive and holds the widget. They should also check that a move into a different container still disposes the emptied source.